When a socket receive fails with an unexpected error, or when processing the received data throws, the receive callback either rethrows or dies silently. The connection is then left half-alive and never reads again. Such failures should be logged with host and port, and the connection should be cleaned up.

Today the receive callback joins the buffered bytes and hands them to the subclass's ResolveReceiveData. After that it re-arms BeginReceive, so callbacks never overlap. If ResolveReceiveData throws, control skips the re-arm. I still need to check whether the outer catch (Exception) handles this, but in any case no further receive is issued. For a SocketException that is not one of the specially handled cases, the code does `throw ex`. That exits an async callback with no BeginReceive and probably no cleanup. It also resets the stack trace. Receiving then stops while the socket still looks connected.

I'll wrap ResolveReceiveData in its own try/catch that logs through SysLogger.Error with HostName and Port. That way a bad message from the subclass doesn't stop receiving, and the re-arm still runs. For the other socket errors I'll log them and call DisConnect instead of rethrowing, so the connection closes in a way its users can see. Tests should check two things. A throwing ResolveReceiveData must still get later data. An unexpected SocketException must lead to DisConnect and not an unhandled exception.